When the user changes (for example, logs in or out) before the templates have finished loading, updating template permissions runs over a template list that is still null. It should not fail. The first fetch should apply whichever user is logged in when it completes.

The constructor of TemplateItemList calls LoadTemplates without awaiting it and then wires up the user-changed handler. That means a user-changed message can arrive while Source is still null. UpdateAllTemplatesUserChanged then goes straight into a foreach over Source, so it fails on null. The comment in the constructor even says it iterates a null Source. I want an early return when Source is null, with nothing else done. That works because the pending fetch marks the templates for the user logged in at that time, so the change is not lost. I would rather do this than queue the user or create an empty list, because an empty Source could hide the fact that loading is still pending. The group list needs the same guard in UpdateAllGroupsUserChanged, its load handler also needs to cope with a null Source, and its chip handler needs to search every group rather than only the filtered ones.

A test should send a user change, both with a user and with null, before LoadTemplates completes. It should check that no exception is thrown, and that once loading completes the templates reflect the user logged in at that time.